The mid-campaign mission scenes do not match what the missions' own scripts and briefings describe. The player's Sparrow MK2, and the MK2 wingmen Neena and Specter, fly with lasers, although the briefing says the Sparrow MK2 carries a pair of proton cannons. Every enemy swarm spawns its default number of agents, not the number each script intends. Mission24's cruiser, waypoints and mine field sit on a single straight line north, although the briefing has the flight detour west around the mines. The scenes need to follow their scripts and briefings so these missions play as designed.

Today every fighter built through Mid.Fighter gets two laser mounts, because the helper calls WeaponMounts<LaserWeapon> with the weapon type fixed. The player ship comes from the shared mission scene with lasers too. So in the Sparrow MK2 missions (31, 32, 34, 42) the player has the wrong guns, and so do the MK2 wingmen Neena and Specter. Mid.Swarm takes no count and never sets the leader's numAgents, so every swarm uses whatever the default is.

For the weapons, I'm making the weapon a third type parameter on Fighter and not adding a separate proton-only helper. That keeps the call sites explicit: each mission says which gun a ship carries. Wing and the non-MK2 fighters (Genghis, the Delta elites, Baron Odious) pass LaserWeapon, so they behave as before. I'm also keeping Genghis, a FriendlyFighterMedium, on lasers, since the briefing I'm citing only speaks of the Sparrow MK2. The player's ship needs its guns replaced after the shared scene has built it. I'll add a Rearm<W> that destroys every WeaponMount under the player, including inactive ones, and mounts W instead. I use DestroyImmediate so the old mounts are gone before the new ones are added and nothing finds a duplicate in the same build pass. That is the edge case to watch. The mounts must not share their GameObject with anything else the player needs, so whatever WeaponMounts creates still needs a look to confirm each mount sits on its own child object.

For swarms, I'm making the agent count a required argument. That way no call can silently fall back to the default. The scripts raise the count above Normal (Mission23Freighters, Mission24CapShip, Mission31, Mission41), so the scene value is the Normal-difficulty number, one fewer than the script will make it. That gives 5 for Mission23 and 24, 3 for each of Mission31's swarms, 4 for Mission41's two wave-2 swarms and 5 for its wave-3 one. I'll note this in the doc comment so nobody "fixes" the numbers upward later.

Mission24 gets a new layout to match its briefing. Waypoint Alpha moves west to (-600, 0, 800), and the swarm goes near it. Waypoint Beta moves to z 1500 and the cruiser to z 2100, so Jacques, who stops 800 from the cruiser, waits short of it with the escort ahead. The mine field is centred at z 1000 with radius 500, across the straight line home, which is where it appears once the cruiser dies. The inspection threshold of 110 stays, and I'll add a note that it lets the cruiser be scanned from outside its 45-wide hull. The file header should also mention the proton cannons.

A test should check several things. The player in Missions 31, 32, 34 and 42 has only ProtonWeapon mounts and no leftover laser mounts. Neena and Specter carry proton guns, while Genghis and the enemies keep lasers. Each swarm leader's numAgents equals the value passed in. In Mission24, Waypoint1 lies west of the line from the carrier to the cruiser, and the mine field's extent covers that line but not Waypoint Alpha.